The code that loads and saves the directory size data creates its Unicode encoding and reads the stored size in a needlessly wordy way. I want it tidied so it is easier to read, while the file format and the loaded and saved values stay exactly the same.

When loading, the method opens `fileName` if it exists. It builds a `System.Text.UnicodeEncoding` held in a local `Uni`, wraps the stream in a `BinaryReader`, declares `int v = 0`, then immediately overwrites it with `reader.ReadInt32()`. If `v > 0`, it assigns `DirSize`. The save path repeats the same fully qualified encoding pattern before building the `BinaryWriter` and writing `this.DirSize`. Nothing is wrong with the behaviour. The `Uni` locals exist only to be passed once, and the zero initialization of `v` is dead. I will pass `new UnicodeEncoding()` inline and declare `v` directly from the read.

I am keeping the same encoding type rather than switching to a default or UTF-8 encoder. Strings written later through these readers and writers depend on it, so changing it would break existing files. The unqualified name compiles only if the file already has a `using System.Text` directive. I need to confirm that before making the change. A round-trip test should save a positive `DirSize` and check it loads back unchanged. It should also confirm that a stored zero leaves `DirSize` untouched on load.